XML schemas in the repository that contain non-ASCII text, such as French enumeration values, come out of the XML column editor and the Validate path with those characters turned into '?'. Once that happens, a valid document no longer matches its schema, and the saved temp schema differs from what the repository holds. Schema blobs should be read as the UTF-8 they are, with a leading byte order mark dropped.

Several other problems in the same designer need fixing too:

- When validation fails, the user sees nothing at all.
- The shortcut key tries to focus the schema grid's first data row even when the grid has no data rows.
- The editor's data set is created with a fixed name that has nothing to do with the document.

Both overloads that fetch a schema component decode the byte array with `System.Text.ASCIIEncoding`, which maps every byte above 127 to '?'. The only reason this ever looked acceptable is the check for "???" at the start, which catches a UTF-8 byte order mark after it has been mangled. The same decoding also silently destroys any real non-ASCII content in the schema, so an enumeration like "reçu ø" becomes "re??u ??". I will switch both places to `UTF8Encoding`. `GetString` there keeps a BOM as the single character U+FEFF, so the strip becomes a one-character check for "\uFEFF". The sibling XML helper that builds the same temp files has the identical ASCII logic and needs the same fix so the two paths agree.

There is an edge case in the first overload. Its comment says a short blob makes `Substring` throw and the catch turns that into an empty document. With a one-character check, only a truly empty blob throws now. A one- or two-byte blob used to throw and will now load, which is fine. The XML declaration is still prepended only when "<?xml version=" is absent, and that declaration already says utf-8, which finally matches how the text is decoded.

The key handler for "&K" sets `c1FlexGrid1.Row = 2` whenever `Rows.Count > 1`. Row 2 is the first data row. With exactly two rows, index 2 is past the end and nothing selectable exists there, so the condition should be `Rows.Count > 2`. The grid setup in the window initialisation code uses the same test and needs the same correction.

The Validate button's catch swallows every exception, so a schema that fails to load or a document that fails validation looks like success. I will capture the exception and show `ex.Message` in a message box titled with `CNLS.loadString("VALIDATION_ERROR")`. That resource key still needs a look to confirm it exists in the string tables. I prefer a message box over rethrowing, because this is a click handler and an unhandled exception would take down the designer.

Separately, `XmlData` is created as `new DataSet("Model")`. The name "Model" is unrelated to the document loaded from the editor text, and it probably leaks into anything the DataSet writes. I will use the default constructor instead.

Tests should pin down the following:

- A schema with non-ASCII enumeration text, stored as UTF-8 bytes, round-trips intact.
- A document using that value validates.
- A BOM-prefixed blob loads without a stray leading character.
- A schema that includes a second component with non-ASCII text also resolves.
- A grid with no data rows does not try to select row 2.